The cleanup that removes editors with DataLength 0 should remove only string editors: ASCII, UTF8, UTF16 and UTF32. It currently uses the old STRING_ASCII to BYTE_ARRAY range. That range no longer matches the DataTypeEnum members, so the wrong editors can be dropped or kept.

The removal routine walks Children and casts each editor to EditListControl_Types. It drops the editor when DataType falls between DataTypeEnum.STRING_ASCII and DataTypeEnum.BYTE_ARRAY and DataLength is 0. Matches are collected first and removed afterwards, and insert buttons and the memory grid are left alone. Elsewhere the types now have names like data_string_ASCII through data_string_UTF32, next to data_fill, data_skip, the num_* types and the dateTime_BCD_* types. The old bounds need checking against the current enum, but they probably no longer mark the string block. I will bound the check by data_string_ASCII and data_string_UTF32. The comparison stays ordinal, so it only works if the four string members sit next to each other in the enum. The other cases list UTF8, UTF16 and UTF32 right after ASCII, which suggests that they do, but I still need to confirm the declaration order. I also need to update the summary comment. A test should confirm that a zero-length editor of each string type is removed. It should also confirm that zero-length editors of other types, such as data_fill, data_skip and the num_* types, are kept, and that non-zero-length string editors survive.